Fabricating a second bead through the single-bead button in the pet popup does not give a second, distinct bead in its own inventory slot. Each fabrication should add a new bead with its own id in the next free slot, so players actually accumulate beads.

The test `AMarbleAndABeadAreMadeButNotTenBeadsWithoutThePowder` covers making a marble, then one bead. It then taps `Button10Fabricating` and checks that `Hero.BeadPowder` is still 40, meaning ten beads are refused when there is not enough powder. The bug is in what happens after that. Fabricating one more bead with `Button1Fabricating` probably reuses or overwrites the existing entry instead of adding a second bead. That could come from a fixed slot number or from a bead id that gets reused. I still need to look at the fabrication and inventory code to find which one it is.

My fix is to have each fabrication take the next free slot and get a fresh `AccountHeroBeadId`, rather than updating the first bead in place. The test is renamed to "two beads". After the ten-bead tap, it taps the single-bead button again and steps until `Hero.BeadInventoryList.Count` is 2. It then asserts that the slot numbers are exactly 0 and 1 and that the two bead ids differ. That fixes down distinct slots and distinct identities, not just the count.